The live sky scenes sometimes stop sitting behind everything else. After a scene is shown again or its theme changes, it can end up above the desktop or over app windows instead of staying at the very back. Each scene should always stay at the bottom of the window order whenever the shell updates it. Oriel's code is also being brought in line with new names for the themes, the brightness service, and account syncing. The shell's scene, brightness and sync code has to use those names so that it builds and keeps behaving as before.

The scene update loop works out `wanted` from the SkyLife setting, Pro, the Oriel wallpaper and the lock state, and it skips the plain theme. Then, for every display, it calls `SetTheme` and `SetVisible(covered)`. Nothing puts the scene window back at the bottom of the z-order afterwards. Showing a window again or re-theming it can probably raise it, so a scene can float above the desktop or over apps. I want to push each scene to the bottom right after `SetVisible` on every pass. That makes the order correct each time the loop runs. The other choice is to do it once when the scene window is created, but the window is made visible again many times, so setting it once is not enough.

I call the bottom step for every display, even when `covered` is false. Pushing a hidden window to the bottom should do no harm, and it keeps the loop simple. The loop already returns early when the shell is stopping or surfaces are not started, so none of this runs during teardown.

The rest is catching up with renames made elsewhere. The theme enum now uses `Aurora`, `Ocean`, `Dunes` and `LivingSky`. `SceneSky` maps Aurora to night, Ocean and Dunes to day, and falls back to `CurrentSky` for the others. The scene-wanted check now excludes `LivingSky` instead of `Default`. The `BrightnessService` constructor takes `readSavedDim` and `saveDim`, and `Account.SyncAsync` takes `firstSignIn: false` for the hourly background sync. The other call sites in this class move to these names as well. A test should check that a scene stays at the bottom after it is shown, hidden and re-themed, and that Aurora still gets a night sky and Ocean and Dunes a day sky.